The test fixture's demo battle (scene 16, heroes 55-58) cannot be played to a finish. When the hero kills both monsters, the battle neither registers a win nor moves to its end. The tables built for it lack several things that the real end of a battle depends on.

I want the fixture to supply enough data that felling every monster in the demo wins the battle for the player and the battlefield moves to its end, as it would in the game. That would let a test cover a whole battle, not only its opening and a strike.

The fixture's scene 16 record carries only a resource name, an empty minimap name and an empty aim. Nothing tells the battle what counts as winning, so no result is ever set, and the player's result probably stays at None however many monsters die. The 'die' motion has only a clip, a wrap mode and a phase, with no components. The strike motion already shows the pattern: it gets its behaviour from a MeleeContact component. A bare 'die' clip therefore probably plays the animation without the game treating the character as dying, and the monster-killed bookkeeping likely never runs. Both gaps need filling before a test can reach the end of the battle.

For the win condition I point scene 16 at a battle events entry through battle_events = 1 and add a small BattleEvents table. Entry 1 is an EventSet with no expected result of its own. Entry 2 is a MonstersKilled node expecting Victory. Going by my reading of the set's int_params, the set is won when any child wins, fails when any child fails, and has entry 2 as its only child. MonstersKilled's params (0, -1) are meant as "every monster". I still need to check that reading against how the event nodes parse their parameters. I prefer this to having the test force a result onto the player, because the point is to exercise the real path from deaths to a result. For the same reason, death gets a Dying component on motion 3 with res_id -1, mirroring how MeleeContact is attached to the strike, rather than the test hand-marking monsters dead.

Reaching the end of the battle probably pulls in resources the opening never touched. The demo's start shows a bubble over the hero as the last monster falls. By its comment this is DemoBattleStart.bubbleID, 190. So I add a Bubbles table with record 190, empty text and sfx -1, so it needs no text or sound. The bubble's prefab comes from uifx id 2, which the preload list already includes. Today the mapping sends it to the generic "Prefabs_UI/fx", so it now gets "Prefabs_UI/Battle/bubble", and I fix the comment to name it. I also add skill effect 3, a ModifyAttr buff giving +50 Attack for 1 s with linger_time 1 and stack 1. Something on the way to the end probably looks it up by id. I should confirm which caller needs it rather than assume.

Edge cases. Both monsters have to die, not just the first, so the node must wait for the spawnpoint's full count. The test should first wait until the spawnpoint holds two monsters, and only then start striking. Effect 3's acceptor-only relation (1) and zero aspect should keep it from touching the monsters' health, so it shouldn't disturb the existing damage assertions.

Elsewhere, the battle tests need more reset between runs now that a battle goes further. That means the event nodes' cached table data, the BattleGameplay instance, SceneGuide's battle panel and the Preloader. EffectBase's static constructor registers the effect pools only with the process's first ObjectPoolManager, so a later start needs the pools added by hand.

The test should start the demo and wait for both monsters, asserting the result is None at that point. It then applies the damage effect, sent as a skill's contact sends it, to each monster until it is no longer alive. Finally it asserts that the player's battleResult becomes Victory and that the battlefield moves to its end.